The layer-thickness assignment in the loop that fills the solver's layer arrays ends with a stray doubled semicolon, leaving an empty statement behind. It is harmless at runtime but it is noise, may draw compiler or analyzer warnings, and should be tidied away without changing behaviour.

In the loop that fills FE, FNU and FH in reverse layer order from con.Layers before the call to nds_solve_, the FH assignment ends with "; ;". C# treats the second semicolon as an empty statement. Nothing executes differently because of it, but it reads like a typo, and some analyzers or warning settings flag possible mistaken empty statements. My fix is to drop the extra semicolon and leave everything else untouched. The (float) cast, the num_lay - i - 1 indexing and the treatment of H, which is not scaled unlike Es being multiplied by 1000000f, all stay exactly as they are.

No other code depends on this, and I don't rename anything or change the arguments passed to nds_solve_. Since the compiled behaviour is the same, the test to pin down is one that already exists or is cheap to write: solver outputs such as Sz and Uz for a known layer setup should not change.